Message list items sometimes show the wrong person's avatar. When an item is reused for a different message while a custom head image is still downloading, the late download overwrites the new sender's picture. Each item should only display the head image that belongs to its current message.

MsgItem's setup sets a default texture from ResHelper.GetHeadImg. When val.newhead is not the literal string "null", it probably starts an asynchronous head load that calls back into cb_loadHead with a result, a texture and a uid object. That callback only checks for GameResult.Success and then assigns headimg.mainTexture. If the item is reused for another message before the load finishes, a stale download lands on the wrong row. To fix this, the callback should compare the uid it is given against the uid of the message the item currently holds, and drop the texture when they differ.

tempval is assigned only after the head request starts, so I move the assignment up to just after SetActive. That way it is already current if the callback arrives early. The uid passed back is probably boxed as an int, so I compare it with Equals against int.Parse(tempval.uid). A non-numeric uid would make int.Parse throw, so the type the loader actually passes needs a check. A test should rebind an item and then fire the old callback, and the texture must stay unchanged.